The colour-selection handler in the product detail view model keeps its filtered list of matching product variations in a local variable with a misspelled, meaningless name. The code-behind of the product detail pages also uses an unclear helper name for the routine that fills the details stack. This makes the variation-matching logic hard to read and review, and it is easy to confuse with other lists nearby. Give both clear, descriptive names that say what they hold or do. Behaviour must stay exactly as it is now: no change to which size or finish gets selected.

When a colour item is picked, the handler sets `selectedattributecolour` from `itemSelectedBO.key`, refreshes the available finishes and sizes, and builds a list from `ProductDetails.variation_data.variations` filtered by colour. If any finishes exist, it narrows that list to the selected finish as well. Later, if the list is empty while finishes exist, it picks a different finish and rebuilds the list. It then uses the list to choose a fallback size or finish when none is selected or the current one doesn't match, and to flag each entry in `tempeavailablesizes` as present or not. All of this goes through one local, `privartionsdata`. The name is misspelled and tells the reader nothing about what the list holds.

The problem is readability, not behaviour. This local is read and reassigned in many places across a long method, and each use has to be traced back to know it means "variations matching the current colour". I'll rename it to `colourVariations`. That matches its first and main meaning, and it reads naturally in the size and finish checks. It is not a perfect description, because after narrowing the list is really colour-plus-finish. I considered a longer name that carries both filters, but the finish filter is conditional. A name claiming both would be wrong whenever no finishes exist. The colour is the one filter that always applies, so I'm keeping the shorter name.

Alongside this, the product detail page code-behind has a helper `LoadProdDetailsCol1` that takes the details `StackLayout`. It is called from the three variation tap handlers and from each `detailStackEvent` subscription. The "Col1" suffix is unclear, so I'll rename it to `AddProductDetails`, which describes what it does with the stack. I'll update every call site: the three tap handlers in one view, and the three lambda subscriptions to `productDetailViewModel.detailStackEvent` in the other. The method body and its signature stay the same. I'll search the project for any remaining reference to the old name, including any XAML event wiring, because a missed one would break the build.

Edge cases are purely mechanical here. Every read and reassignment of the local has to change together, including those in the `Where` calls for the size and finish comparisons. Otherwise the handler either won't compile or, worse, a stale name could bind to some other variable in scope. I'm keeping every filter expression, every `Equals` or `==` comparison, and every `FirstOrDefault()` call exactly as it is, so the selection logic is untouched.

For verification, the project must compile with no leftover references to either old name. A behavioural check should confirm that selecting a colour still yields the same selected size and finish as before. It should cover three cases: a product with finishes, a product with only sizes, and a colour whose first finish has no variation, which forces the alternate-finish path. It should also check that the `isnotpresent` flags on the size list come out the same. The details stack should still be populated after tapping a variation or when the view model raises `detailStackEvent`.